GetTrackData is hard to read. The string that builds the dotted control path is called `_control`, and the variable that walks up the parent chain is called `_control_control`, so the two are easy to mix up. Rename them clearly, with behaviour exactly unchanged.

GetTrackData takes an object. If it is a Control, the method climbs through Parent until it reaches a Form or a MetroForm, or a control with no parent. At each step it puts the current Name in front of a dot-joined string. It then returns that string together with the Name of the control where the climb stopped. The logic is fine. The trouble is the naming: `_control` is really a path string, and `_control_control` is the node being visited, so the loop reads as if one control were being joined onto another.

I am only renaming the two locals, to `_path` and `_current`, and leaving the loop structure alone. Behaviour has to stay the same. That includes the edge cases: a non-Control argument still returns two empty strings, and the root is the last node visited even when no form is found. A rename could also be replaced by a small recursive helper, but that is not needed here. Existing tests on the returned tuple should pass untouched.